Adding sounds breaks in several ways. A WAV that cannot be read, or that holds 8-bit samples, goes further into processing instead of being refused or used. MP3 import depends on the machine's own decoder. Cancelling the microphone dialog still loads the temp file as if something had been recorded. A first save can leave the current file name blank. Each case should fail cleanly or just work.

In the sound-loading path, the result of `r.loadWav(fnm)` is ignored, and `getSamplesPerSec()` and the sample data are read anyway. Now that `Cwav` really parses files, it returns false and stays empty for anything it rejects. So I return false at that point. It also keeps 8-bit files only in `getWaveData8()` and leaves `getWaveData16()` null. The later resampling and stereo code work on 16-bit data, so when the 16-bit array is null I widen each byte to a short, scaled by 16, and store it with `SetWaveData16`. That is less invasive than teaching every later step about two sample widths.

For MP3, `Mp3FileReader` picks a frame decoder by default, which probably relies on the system codec. Passing a factory that builds our own decoder removes that dependency. `RecordForm` now closes with Cancel when there is no device, and with OK when the user stops. So I check `ShowDialog()` for OK, and otherwise dispose the form and return before `SetMainFile(tmpfile)` runs. In the save routine, after the name `nm` is chosen, I set `FileName` to it if it is still empty.

Tests should cover these cases:
- a rejected WAV gives false
- an 8-bit WAV loads with 16-bit data present
- a cancelled recording leaves `MainWave` unchanged